The record type passed through the buffer exchange routines and many serializers and readers has an opaque, unreadable name. That makes signatures such as ExchangeBuffers, PackBuffers and UnpackBuffers hard to read, review and search. We want this type to carry a short, descriptive name everywhere it is declared, constructed or taken as a parameter. Nothing should change at runtime: every reader, writer and size check must behave exactly as it does now. What we gain is clearer code and easier navigation for anyone maintaining these encoders.

Today ExchangeBuffers, PackBuffers and UnpackBuffers take their third argument, P_VARS, as dje_zLARSYF9AL5VDK85GZRDVV_ejd. Each method reads or emits P_VARS.Entries.Records.dje_z9VHXJLSPF4HL47B329VRZ_ejd. Then, when FlagSwitches.EnableSecondFlags is set, it compares that value, multiplied in long by the integer from CodeTables.KindNames[23], against ServiceResolver.qsp(qPt, P_VARS). The type name carries no meaning, and the same type runs through RecordEncoder, DwgReader, ArgumentDecoder, FontTableSerializer and InstructionEmitter. That is what makes every one of those signatures hard to read.

I plan a straight rename of the type to ObjectRecord, applied at each use. I could add a using alias in this file instead, but that leaves two names for one type across the project and only fixes one file. A real rename keeps one name everywhere. I am deliberately keeping the scope narrow. The member names reached through the record, such as Entries.Records.dje_z9VHXJLSPF4HL47B329VRZ_ejd, stay as they are. Renaming them as well would widen the change and make it harder to confirm that no behaviour moved.

The rename has to reach every place the old name appears, not only these three methods. That includes other method signatures such as SerializeModule, WriteRecord, Deserialize, SerializeChunks, ReadStringTable, Read/Write and EmitFirstPass. It also includes constructor calls like the one in DwgReader and the bare construction expression in ArgumentDecoder. Other files probably refer to the type too. The compiler should flag any I miss, but I still need to search for the old name in strings or reflection, since the compiler would not catch those. The parameter name P_VARS and the method bodies stay untouched.

For verification, the project must compile with no remaining references to the old name. The existing behaviour should be pinned down. When the product exceeds the qsp limit under EnableSecondFlags, ExchangeBuffers resets the field to 0 and returns 64, as its comment describes. PackBuffers emits the value before the size check, so the reset touches only the in-memory record. A test that round-trips one record through these paths before and after the rename would show the output is unchanged.